In the loop that turns each item of finalList into an RFQItem, the local holding the RFQDesign is misspelled as "designIem". That typo makes the code harder to read and search. It should get a correctly spelled, clear name, with behaviour unchanged, as part of the wider cleanup of misspelled locals.

In the loop over finalList, I create an RFQDesign, set its model_item_guid from itm.Actions, and later assign it to bomItemList.design. The variable is called designIem, which is clearly a typo. It matches other misspelled locals I'm fixing in the same pass, such as seachProject, uploded and rargetFileName. I'll rename it to design rather than designItem, because the object is an RFQDesign and not an item, and it lands on a property already called design. It's a local inside the foreach, so nothing conflicts within that scope. The name only has to change where the variable is declared, where its guid is set, and where it's assigned.

This is a pure rename and nothing else changes. I'm deliberately leaving bomItemList alone, even though that name is also misleading since it holds a single RFQItem. Renaming it would widen the edit beyond the typo. No new test is needed. The existing behaviour, where each RFQItem carries a design whose model_item_guid equals the source item's Actions, should still hold after the rename, and a successful build confirms nothing else referenced the old name.